We cannot read a package's _Validation table through the typed table API today. Its rows have a two-column primary key (Table and Column), and the row base class throws on more than one identifier column. Its optional integer columns and its often-empty Category column also fail to map. We want _Validation rows to load into typed objects that can be looked up by table and column name. Empty integer fields should come back as null, and an empty Category as the enum's default. Rows that differ only in Column must stay distinct. The shared test database also needs _Validation data so this can be covered.

The test fixture builds a small MSI database. It runs CREATE TABLE statements for Property, File, Media, Registry, Driver and so on, then fills them through the Insert helper. It has no _Validation table, so there is nothing to read validation metadata from. I will add that table with the standard schema: Table and Column as CHAR(32) NOT NULL, Nullable CHAR(4) NOT NULL, MinValue and MaxValue as LONG, KeyTable CHAR(255), KeyColumn SHORT, Category CHAR(32), Set and Description CHAR(255), and a primary key over Table and Column. I will put it before Driver, next to the other CREATE statements.

The data has to push the reading code through the paths that fail today. I want exactly two rows, both for the File table, so they share Table and differ only in Column. That is the case a single-column identifier or a careless hash/equality would get wrong. The first row, File/Component_, is a foreign key: KeyTable Component, KeyColumn 1, Category Identifier, null MinValue and MaxValue. The second row, File/Sequence, has MinValue 1 and MaxValue 32767 but null KeyTable, KeyColumn and Category. Together they cover a populated and a missing value for the nullable integers and for the enum. The Registry rows already pass null through Insert, so nulls are fine there.

In the shared mapping code, Convert.ChangeType fails when the member is a nullable int. I will convert to the underlying type instead. An empty Category reads back as a blank string, which Enum.Parse rejects, so a blank string should give the enum's default value. The MsiDatabaseRow constructor throws NotImplementedException when there is more than one id column, so that check goes. Its message warns that GetHashCode may fail, so hashing and equality for composite keys still need a look.

The test should assert that there are exactly two rows. It should look each row up by (File, Component_) and (File, Sequence) and check that the id values come back in key order. It should check KeyTable, KeyColumn and Category on the foreign-key row, and that its MinValue is null. On the Sequence row it should check the min and max, a null KeyColumn, and a Category equal to the enum default, probably Unknown. Finally it should assert that the two rows are not equal.